Cars misbehave once they leave the main racing line. On a sub-track the AI steers and judges gaps to other cars using main-track data, so it wanders off line and misjudges who is ahead. On the pit lane, the decision to stop in the box is tied to the car's racing-line progress rather than its progress along the pit lane, so cars can stop at the wrong place or miss their box. The chase camera's pit-lane rotation has the same mix-up. Cars that need fuel or tyres, or are sent in, should stop in their own box and rejoin, and cars on sub-tracks should drive and race correctly.

The AI controller reads several pieces of track data straight from the global waypoint manager: the cumulative segment distances in `IRDSWPManager.SegmentDistanceFromStart` and the main waypoint list `IRDSWPManager.waypoints`. It indexes them with indices that belong to the navigation component: `currentWaypoint`, and `waypoints.Count - 1` of whatever track the car is on. That only lines up while the car is on track 0. Once the navigation switches to a sub-track, the index refers to that sub-track's waypoints, but the array it is applied to is still the main track's.

The symptoms follow from that. The look-ahead lerp divides by the length of the current segment. With a sub-track index into main-track distances, that length is wrong, and it can be very small or negative, so the steer point jumps. The steering offset direction takes `transform.right` from an unrelated main-track waypoint. The gap calculation against opponents uses the main track's total length for the loop-around case, which is wrong for a sub-track of different length. The fix is to read all of these from the car's own navigation: its `waypoints` and a per-track `SegmentDistanceFromStart` that the navigation exposes for its current track. I prefer that to remapping indices back onto the main track, because the navigation already owns the current track. Both the index and the array should come from the same place.

The pit check has a different mismatch. Its `Pitting()` condition passes when the car is aligned with its box (angle under 3 degrees), is already pitting, or has gone past the box. The last case compares `currentWaypointS`, which is racing-line progress, with `MyPit`, an index into `IRDSWPManager.waypointsPits`. Those count different things. I'll compare `currentWaypointPit` instead. The navigation resets that to 0 whenever the car is not on the pit lane, so the overshoot case can only fire while the car is actually in the pit lane. That is what I want, since the car keeps following the racing line for its laps while the pit lane runs beside it.

The camera has the same pit-lane problem. It reads `waypointsPits[...CurrentWaypointS]` when `onPits`, which points at the wrong pit waypoint or goes beyond the pit array. It needs to use the navigation's `currentWaypointPit`, and that change belongs alongside this one.

Edge cases to keep in mind: the lerp wrap uses `waypoints.Count - 1` when `currentWaypoint` is 0, and that must now be the current track's count, matching the array it indexes. In the opponent gap code, both the sign convention and the choice between relative and absoluteSpace stay as they are. Only the track length changes. Whether `myDistance` of two cars on different tracks is comparable at all probably still needs a look in the navigation.

A test should load a race with a couple of AI cars and the player. It should starve one AI car of fuel, wear another's tyres below its change threshold, and set `GoPits` on the player. Then it should check that each car enters the pit lane, comes to rest at its own box, and rejoins past the exit, with the camera following the pit waypoints. A second scenario should send a car down a sub-track and check that it stays on line there and returns to the main track.